The run-end tests are not isolated. A saved player profile from an earlier test or run, whether in the Steam cloud or in the data folder, can leak into a new test and change the high-score results. Each test should start as on a fresh machine, with no profile anywhere. The death/score test should also confirm that the score screen holds UI selection once the run ends.

Right now the constructor only points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder and then boots. Cleanup happens in Dispose, and only when TheGame is non-null, by calling the platform's DeleteProfileAsync(false). Two things are wrong with that. The call is async and is fired without being awaited before Boot.Stop and NewScene, so it may not have finished. And if a test never creates TheGame, the profile is not deleted at all. The cloud file outlives the temp folder, so the next test can boot with an old profile. I'd rather clean up before each test than after it. In the constructor, before NewScene and Boot.Run, I delete ProfileUtils.PlayerProfileName + ".profile" synchronously, both through SteamRemoteStorage.FileDelete and through File.Delete under Application.persistentDataPath. That makes each test correct no matter what ran before it, and Dispose only stops and resets. File.Delete does not throw on a missing file, and I expect the Steam delete to be harmless when no file exists, though that is worth a check.

For the wound-death case, I register a separate "Other" selection group on the Menu before ending the run. After the frames settle, I assert that UISelection.TrySelect on its default selectable fails, which shows the score menu owns selection. The existing assertions stay: scoreMenu is active, the total diff is 500, and the high score is 500.